Right now anyone can open the admin pages without signing in, and adding a product accepts any uploaded file, stored under whatever name the browser sends. Only signed-in admins should reach the admin area, and product pictures should be limited to common image formats.

Today the admin controller carries no authorization, so every action, including AdminPanel and AddProducts, answers anonymous requests. I'm putting [Authorize] on the whole class rather than on single actions so that new admin actions are covered by default. That only works if the admin login issues a forms-auth cookie, so the Users controller calls FormsAuthentication.SetAuthCookie on a successful admin match. The forms authentication settings and login URL in configuration probably still need a look.

In AddProducts, the code joins ms.FileName straight onto "~/Images/" for both SaveAs and p_image. I reduce that to Path.GetFileName first. I then accept only .jpg, .jpeg, .png or .gif, compared in lower case, so ".JPG" still passes. A name with no extension is rejected. On rejection I add a model error under "picture" and return the view with the product, so the form needs to display that error. Tests should check that an anonymous request is redirected and that a non-image upload returns the view without calling ip.AddProducts.